The panel tests each build their own asset-bundle loader, fill it with blank placeholder prefabs, and attach the game's panel scripts by hand before opening a panel. Several other test classes repeat the same loader setup and the same project-folder setup, each slightly differently. The result is a lot of copied setup, and it drifts from how the game really starts. The panel tests should instead use the prefabs from the start screen's prefab table, already carrying the components the editor put on them, and an open project of the usual shape. Each test should then only do what is specific to it.

Today the PanelTests constructor loads the UI scene and then creates an inactive "GetAssetBundle" object, assigning its component to GetAssetBundle.Instance. A static Prefab<T> helper makes a blank GameObject.Placeholder, adds one game component to it, and registers it in assetBundleObjDic under its name. Nearly every test begins by calling that helper: MainLightUI with ColorUI, ColorWindow with ARTextUI, AttributeUI with TransformUI, then HelpUI, ARUI and EnvironmentObjUI. The project-delete test also builds its own "project" folder under Work with Texture, Source, Avi and Model subfolders, and then points all_project.btn_path at it. EditorTest, HierarchyTests and ProjectAssetsTests each have their own version of that loader and folder setup. Some of them read PrefabsTable.txt for the names, and some only list a handful of types.

The root problem is that every class reinvents what the start screen does. Each class decides for itself which prefabs exist and which scripts sit on them. A test can pass with a prefab set the game would never load, or fail because one class forgot a component another class remembered. I want one place to supply the table's prefabs with their editor-assigned components, and one place to open a project. Each test then only adds what is truly specific to it.

For the project I am adding an OpenProject(type) method on GameTest. It points btn_path at Work/project, copies each LightPrefabs template folder into its Texture, Source, Model or Avi folder for that type, sets LoginUI.value, and writes an empty project.xml that xml_to_scene_op.path points at. EditorTest, HierarchyTests, ProjectAssetsTests and ObjLoaderTests switch to it. Because the folder becomes "project" rather than "proj", the model-folder test in ProjectAssetsTests has to build its path under "project" too.

In PanelTests I can then drop the loader setup and the Prefab<T> helper entirely. The project-delete test writes its picture straight to all_project.btn_path + "Texture/sky.png". That only works if the shared setup leaves an open project with a Texture folder in place by the time this constructor runs. I still need to confirm the wiring gives every PanelTests run such a folder; if it does not, this class should call OpenProject itself. The prefab dictionary entries must likewise exist and carry the right components before the UI scene's ops instantiate them. That belongs to the shared harness, and I will check it covers every name these tests open: MainLightUI, ColorUI, ColorWindow, ARTextUI, AttributeUI, TransformUI, HelpUI, ARUI and EnvironmentObjUI.

One piece does not move. The gridlines test needs a GridlinesImage component on ARUI's GridlinesImage child, which the table's prefab probably does not carry. So that test keeps adding it, but to the ARUI prefab it reads back from assetBundleObjDic instead of to one it built itself. I also have to watch state between tests. The dictionary and btn_path are static or singleton state, and a component added to a shared prefab must not leak into the next test. That depends on Runtime.Reset in Dispose clearing them, which I should verify.

Each test should keep its existing assertions unchanged, so they show that the panels still open and behave the same with the real prefab set. That covers the light colour reaching the lamp, the AR text colour kept in its data model, the typed position moving the object, and the picture deleted after the hint is confirmed. It also covers the help closing, the gridlines following the element, the dragged button staying inside BackImage, and the environment category id of "11". Passing all of these with no per-test prefab setup is the evidence that the shared table really supplies what the panels need.